In the initial character data editor, choosing NONE (the last entry) for a character's weapon or armor does nothing. The value is never stored, so a character cannot be set to have no weapon or armor. It should be stored as &HFF, and NONE should show again when the character is reselected.

Right now InitialCharacterWeapon_SelectedIndexChanged and InitialCharacterArmor_SelectedIndexChanged begin with an early Exit Sub whenever the selected index is at or past the last item. That guard exists so the materia slot loop never indexes Weapon (or the armor table) with the NONE position. But it also skips the write that comes later in the handler, the part that only runs when the sender is focused. So picking NONE leaves the old byte in place. The fix is to wrap only the slot-picture loop in the opposite condition and let the store code run for every selection. I would rather not add a separate NONE write path, because the existing store logic probably already handles the last index as &HFF. That still needs a look. I also need to check that the load path maps &HFF back to the last item. The slot pictures keep whatever they last showed for NONE, and that seems acceptable.

A test should pick character 1, choose the last weapon and armor entries, and assert that InitialCharData(1, 28) and (1, 29) are both &HFF. It should then revisit the character and check that both combos select their last index again.